Two places in errorQuestionController store the coroutine from a ServiceProvider call in a single-use local named `response` before starting it. This adds clutter, and the name is easy to confuse with the nearby `onResponse` callback. Start these requests directly, with no change in behaviour.

Two spots build an IEnumerator and store it in a local before handing it to StartCoroutine. One is the setup code that fetches error questions with getErrorQuestion and the `onResponse` handler. The other is the removal path that calls removeErrorQuestion when `questionId` is not -1. Each time the local `response` is used only once. In the removal branch it sits next to a lambda parameter that is also called `onResponse`, which makes the block harder to read. I'll pass each call straight into StartCoroutine. That keeps the same order and the same arguments, and StartCoroutine still receives the same enumerator. Renaming the locals would be the other option, but it would keep a variable that does nothing.

The ordering must not change. The fetch coroutine still starts before StartCoroutine("DisMissProssBar"). The removal still runs only inside the `questionId != -1` check, before the child objects of ItemScrollRect are collected. A quick check should confirm that opening the screen issues one fetch and calls `onResponse`, and that deleting an item with a valid id issues exactly one remove request.